The workflow job-offer controller forces request.JobOfferRequest.RecruitJobCode to int every time it is passed to the recruit job service: when loading the job, its offer parameters and its name. It also casts the result of exporting the Crystal report to a PDF stream to a Stream. These casts add noise, and the ones on the job code can hide a mismatch between the request's job code type and what the service expects. I want these calls to pass the values as they are, with no explicit conversions, while the offer screen and the PDF mail attachment behave exactly as they do now.

Right now the controller reads request.JobOfferRequest.RecruitJobCode and casts it with (int) before each of three calls: _recruitJobService.GetById, GetJobOfferParameters and GetJobName. In the PDF path it casts the return value of reportDocument.ExportToStream(ExportFormatType.PortableDocFormat) to System.IO.Stream, then calls Seek(0, Begin) so the attachment reads from the start. None of the casts change the logic. They only make the code look as if a narrowing or unboxing happens there.

The job code casts are the ones that matter. If RecruitJobCode is a nullable or wider type, a cast at each call site is a quiet place for a null or overflow failure, and it repeats the same decision three times. I want the request property and the service parameters to agree, so the value goes through unchanged. That probably means the job code on the request model becomes a plain int, or the service methods take the request's type. That lives in other files I still need to look at and adjust. I would rather fix the types where they are declared than keep casting here, and I would rather not add a helper that does the conversion in one place, because that keeps the mismatch alive. The Stream cast is simpler. ExportToStream already has to give back something I can assign to a Stream without a cast for this to compile, so the cast is redundant and can go. Nothing else in that block changes: the seek before attaching and the username formula stay as they are.

For edge cases, I need to check every other caller of these three service methods, and every place that fills JobOfferRequest.RecruitJobCode, so that any type change still compiles and still handles a missing job code the way the flow needs. Any model binding or mapping that sets RecruitJobCode may also have to follow the new type.

A test should confirm that the offer view model gets the same RecruitJobName, parameters and detail rows for a given job code as before. It should also confirm that the exported PDF stream is positioned at the start when it is attached to the mail. If the request type becomes non-nullable, the test should pin down how a request with no job code is handled.